On the Excellent180 device, the humidity boost state parameter is displayed with a pressure unit (Pa), which makes no sense for an on/off-style state and confuses users reading the parameter list. It should be shown without a unit, like other status values.

In the parameter setup for this device, `_currentHumidityBoostState` is built with `UnitPascal`. It sits right next to the inlet and exhaust pressure entries, which correctly use `UnitPascal`, so the unit was probably copied from one of those by mistake. The boost state is a state flag, not a pressure. The filter status entry, `_currentFilterStatus`, already uses `UnitEmpty`, and that is the right model for the boost state too.

The fix only touches the unit argument. The description key, the `UpdateRateSlow` rate and the "40220121" identifier stay the same, so polling and decoding are unaffected. Any code that formats values by unit should then render the boost state as a bare value, though I still want to check how `UnitEmpty` is handled in display. A test should assert that the humidity boost state parameter reports the empty unit while the two pressure parameters keep Pascal.